The turnover report does not pick up the budget rows for the selected pay month's year. Pay months are stored month first with the year at the end, but the report reads the year from the start. Budgets for the chosen year should appear.

The turnover report builds `YearNumber` from `CInt(Left(PayMonth, 4))`. It then filters `Entities.Budget` on `BudgetYear = YearNumber`. The pay month string probably holds the month first and the four-digit year last. So the first four characters are the month, perhaps a separator, and the start of the year. That is not a year. The cast probably throws, or it gives a number that matches no budget. Either way the budget figures are missing or wrong. The fix is to read the year from the last four characters with `Right(PayMonth, 4)`.

I am not parsing the string into a date here. The same year extraction is being corrected in the budget, head count, manning and working-days reports, and all of them should read the pay month the same way. The head count report also takes its month number from the first two characters and matches payrolls with `EndsWith` on the year. Any other place in this report that slices `PayMonth` by position still needs a look. A test should use a month-first pay month, check that budgets for that year are returned, and check that budgets from other years are left out.